When the equipment name selection is initialised and the saved or matched equipment name is not one of the listed relay models, the selected equipment name ends up cleared. The editor then shows no selection, even though a valid default or earlier value was already there. An unknown name should leave the current selection alone rather than wipe it out.

In this initialisation block, `EquipmentName` is assigned from `_RelaysName.Where(...).FirstOrDefault()` on three paths. The first is the independent-file path, matching the template's `EquipmentName`. The second is the path with a match, using `ConfigurationFileItemGeneralModels[0].EquipmentName`. The third is the fallback path, using `_EquipmentData.EquipmentName`. When the name is not in the list, `FirstOrDefault` returns null, and that null is assigned straight to `EquipmentName`, so whatever selection was there is lost. The nearby comment already expects names that are not among the listed models: the template field is written directly so it keeps the raw name. So the template can hold an unlisted name while the property falls to null.

My fix is to look up the `RelayNameModel` first and assign it only when it is non-null. That keeps the earlier value, probably a default, when nothing matches. I'm not throwing an error or inserting a placeholder model, because the template already records the raw name and the list should stay as it is. The direct writes to `_ConfigurationFileItemTemplateModel.EquipmentName` stay unchanged on both non-independent paths.

A test should cover each of the three paths with an unlisted name and check that `EquipmentName` keeps its prior value. A listed name on each path should still select the matching model.